When a player leaves a Nexus and later comes back into the same one, the loot timer keeps counting as if they had never left, so loot can trigger too early. Also, when a player who had already left enters a different Nexus, a second "left Nexus" event fires. Re-entry should restart the timer, and the leave event should fire only once.

Right now, while a player is in a Nexus, the loop loads the stored instance from nexusInstances by playerData.NexusInstanceId. It compares only InstanceRef against the current nexusInstanceRef. If they match, the timer keeps counting toward loot. But the stored id and ref probably outlive the player's stay, with IsInNexus being what marks that they left. So a player who walks out and back into the same Nexus resumes their old timer. The else branch has a related flaw: it always calls OnPlayerLeftNexus for the stored instance, even when that leave was already handled, so listeners get a duplicate.

I'll treat the stored ref as the current Nexus only when playerData.IsInNexus is also true. Otherwise the code falls into the reset branch and Timer goes back to 0. In that branch I'll read IsInNexus before it is set to true, and call OnPlayerLeftNexus only if it was set. OnPlayerEnterNexus still fires every time. I could clear the stored id on leave instead, but that leave code probably lives elsewhere and would need a look. Tests should cover leave-then-re-enter of the same Nexus resetting the timer and firing one enter event, and a direct move between two Nexuses still firing both leave and enter.